The patent edit form's save routine calls a private method named GetUploadFileList. The name suggests it only reads a list, but it actually rebuilds and persists the patent's attachments. The misleading name makes the save flow hard to follow and easy to misuse. It should be renamed to say what it does, with behavior unchanged.

The method's summary says it rebuilds the patent's attachments from the list. Files are first copied into tempfile\PGUID, Patents\PGUID is then replaced, and the attachment rows are rewritten. It also creates a BLLFactory and builds that temp path. So it writes to disk and to the database, yet it is called GetUploadFileList, which reads like a harmless getter. The save handler calls it right after the Laws CHANGEDATE update, just before showing "保存成功" and setting DialogResult to OK. A reader could easily think nothing gets saved there.

I'll rename it SaveAttachments and update the one call site in the save handler. The project is WinForms and the method is private, so nothing outside this class should depend on the name. I'll still search the project for other callers or designer references. This is a pure rename, so there is no new behavior to test. A manual save with attachments should still leave files under Patents\PGUID and rewritten attachment rows.